The starter pack offer in the store has no test coverage. Nothing checks that paying for it grants its credits, turns ads off, marks the offer as finished and shows the "bought" panel. Nothing checks that its countdown shows correctly and that the offer ends and hides once its time runs out. Tests are wanted so regressions in this money-related flow are caught.

The store billing tests already drive the store through helpers such as OpenStoreFromMenu, Buy, PayFor, Widget and Host, but nothing exercises the starter pack. I want two facts. First, that paying for "starterpack" makes SettingsManager.GetStarterPackBoughtOrEnded true, adds BillingManager.STARTER_PACK_REWARD to the "credits" balance, sets Manager.Instance.ads.disabledAds and activates pnStarterPackBought. I read the credits balance before buying and compare against that plus the reward, not an absolute number, because the starting balance probably depends on setup. Second, the timer. After opening the store with products and running a few frames, lbCounterofferStore should start with "71:59:", which means a 72-hour window counting down, and the offer should not be ended yet.

For expiry I avoid waiting out real time. I write "starterlocaltime" in PlayerPrefs as a local time 73 hours in the past, which is outside the 72-hour window. Then I reset the host and reopen the store. The offer should now count as ended and pnStarterPack should be inactive. I match only the "71:59:" prefix because the seconds may move during the frames. I expect no production code to need changing, but I still need to confirm that WithProducts and the pref key behave as the tests assume.